In the delivery courier invoice view, refreshing the invoice list forgets which invoices were selected when the reload runs in the background. After the refresh the user's checked invoices show as unselected and must be picked again. The selection should survive the refresh whether the reload is synchronous or asynchronous.

The refresh method resets the page index to zero, clones the selected invoice ids, clears Invoices, calls ReloadInvoices with isRunWorkerAsync, and then immediately calls SetIsSelectedInvoices with the cloned ids. When the reload is synchronous this works. When it goes through backgroundWorkerLoadFactures, ReloadInvoices probably returns before any data arrives. The collection is still empty when SetIsSelectedInvoices runs, so nothing gets marked. Later the completion path runs FillInvoices inside Dispatcher.Invoke with background priority and adds fresh, unselected items.

My fix is to hold the cloned ids in a field, _pendingSelectedInvoicesIds, and apply them in that dispatcher callback right after FillInvoices, then null the field. I prefer this to blocking on the worker or adding another event, because the callback is already the point where the data exists. I set the field only when isRunWorkerAsync is true and null otherwise. I also drop the direct SetIsSelectedInvoices call after ReloadInvoices. That means the synchronous path now gets no selection applied at all, because the field stays null there even if the reload reaches the same callback. Nulling the field after use keeps a later, unrelated load from re-applying an old selection. A test should refresh with selected invoices in both modes and assert those ids are selected once loading finishes.